When the IL interpreter evaluates a reference-equality comparison whose top operand is a type object and whose other operand is something else, such as a string, it fails instead of returning false. Comparing a type object with a non-type object should simply evaluate to false.

In the equality handling, the code checks only the top stack value, TopStackValue(1), for a TypeObjectStackValue. If it matches, it pops that value and then casts the next popped value straight to TypeObjectStackValue, on the stated assumption that the second operand must also be a type object. That assumption is wrong for code like `a == b` on two `object` parameters, where one can be a string and the other a Type. The hard cast then throws an invalid cast exception inside the interpreter rather than yielding false.

I'll test both TopStackValue(1) and TopStackValue(2) with pattern matches before popping anything. If either is not a type object, the stack stays untouched, so later branches, such as the ObjectStackValue comparison, can handle the mixed case. Probably one of them returns false, but that still needs a look. A test should call a `Same(object, object)` method with a string and a TypeObjectStackValue and assert the result is false.